When the phone service cannot be reached, a JPush broadcast can take the whole app down. When a notification arrives or is opened, the app reports it to the service on a background thread. If that call throws, nothing handles the exception and the app ends. A second problem is that a malformed or missing extras payload on arrival is dropped with no sign at all. A failed report should show a toast that gives the reason, and the app should keep running. This should hold for both arrival and open events.

In the arrival branch, the receiver reads the alert, title and extras JSON from the bundle and builds the keys and values strings. It then starts a Thread that creates a PhoneService and calls Insert_JpushMsg. If the reply contains "Error:", the thread strips that marker, stores the rest in Error, and posts run to the handler so a toast appears. The opened branch works the same way with Update_JpushMsg. Neither thread body has a try. When the service is unreachable, the call throws instead of returning an "Error:" string. That exception escapes a background thread, and an unhandled exception on a background thread probably ends the process. The outer catch around the arrival branch cannot help, because the thread runs after that block has already returned. Separately, that outer catch is empty, so a null or malformed extras JSON makes the JSONObject constructor throw and the arrival record disappears silently.

The fix I want is a try/catch inside each thread lambda. The catch puts e.Message into Error and posts run, the same path the "Error:" reply already uses, so the user gets one kind of toast either way. I could catch around thread.Start() instead, but that does nothing for an exception thrown inside the thread. A global unhandled-exception hook would also be possible, but it is too broad for a failure that belongs to the receiver. For the outer arrival catch, I plan to toast e.Message directly with the receiver's context. That code runs on the broadcast's own thread, so it does not need the handler. I also need to update the comment on the JSONObject line, because it currently says the failure is dropped silently.

On edge cases: e.Message can be terse, but it is better than nothing. Error is a shared field written from a worker thread and then read in run. That is the existing pattern, so I am leaving it alone. The opened branch still starts its update even when no page was opened, and that stays the same.

A test should make the service unreachable. For example, it can put a plain file named "service" where a directory is expected. It then broadcasts both ActionNotificationReceived and ActionNotificationOpened and waits until two toasts mentioning "service" appear. That checks that both paths turn the failure into a toast and that the test process survives to observe it.